The parameter name `origianDir` in `CountFiles` and `scanFiles` is misspelled. The INI helper's `GetString`/`WriteString` call their first argument `Session` when it is really an INI section. These misleading names make the code harder to read and search. They should be corrected without changing behavior.

`CountFiles` takes `origianDir` and passes it to `DirFiles`. `scanFiles` takes the same misspelled parameter, assigns it to `rootDir` and hands it to `listFiles`. The name is a typo for "original". Anyone grepping for "original" misses these methods, and the spelling invites copying. In the INI wrapper, `GetString` and `WriteString` name their first parameter `Session`, but it goes straight into `GetPrivateProfileString` and `WritePrivateProfileString` as the section name. `section` says what it is and follows .NET casing for parameters.

These are purely local renames, so every use inside each method body has to change with the signature, and nothing else does. Callers that pass these arguments positionally are unaffected. Callers using named arguments (`origianDir:` or `Session:`) would break, so I still need to search the project for those before settling. There is no logic change, so no new test is needed beyond confirming the build succeeds and existing behavior is unchanged.